Every error-reporting call site goes through a member of HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL with the unreadable name GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. Nobody can tell from that name that it is the error log. Because the call appears in catch blocks all over the project, reading and reviewing error handling is harder than it needs to be.

That member should be reachable as ErrorLog, and every caller should use that name. The behaviour should not change: the same error codes, the same severities, and the same arguments at each site.

In this file, three catch blocks report exceptions through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, using codes "Error 0201", "Error 0202" and "Error 0203", all at Severity.Normal. The first block then sets errorType to bratezaError and returns. The other two set ret1 to FileError and return it. The middle segment of that call path is what makes it hard to read. What it holds is an error log, so I am renaming that segment to ErrorLog.

I could have kept the old name and added ErrorLog as an alias beside it. That would leave two ways to reach the same logger, and the unclear name would keep spreading as people copied old code. A clean rename throughout is better. Only the container's name changes. KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bds and bdt keep their names and overloads. That matters because callers use several overloads: some pass a trailing bool, some pass `this` or another object as an extra argument, and some cast every argument except the severity and bool to object. Each call site keeps its exact arguments and error code, including the two click handlers that share "Error 11201".

The definition in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has to be renamed, and every reference across the project must move with it. I still need to search the whole project for leftover uses of the old name, including files I have not yet opened. Any missed reference would stop the build, so compilation is the main check. A useful test is to force one failure path, such as the file-read catch that returns FileError. It should confirm that the same error code and severity are still logged and that the return value does not change.